The band and annotation rendering code calls several members whose names (rbkaz, rbqrz, rbqsa, rbivs) say nothing about what they do. This makes it hard to follow how band borders are drawn on the GDI path, which rectangle an annotation's bitmap fill targets for each part, and when an annotation counts as highlighted. These call sites should use descriptive member names that match the naming used across the rest of the charting code. Rendering behaviour must not change.

Both band-drawing paths end in an else branch that calls rbkaz(rects, fills, 0, width, band.m_color_BorderRD, false), with the width passed as borderWidth in one path and as (float)band.m_dBorderWidth in the other. Judging by its arguments, this draws a list of color-filled rectangles through GDI. In the annotation bitmap-fill code, part 0 takes its bitmap area from rbqrz and every other part from rbqsa. The highlight check ORs in rbivs alongside "interaction state is not None and selected," then requires the mouse highlight to be Blink or Simple. These members are being given meaningful names elsewhere in the project, just as rbmku and rbivg are being renamed at other call sites. So this file has to follow or it probably stops compiling.

I am renaming the call sites to DrawRectListColorFilledGDI, m_rectMainBox0, m_rectMainBox1 and m_bIsHighlightedByCode. I am not adding forwarding wrappers or aliases, because keeping two names for the same member would leave the unclear one in circulation. The arguments, the part-index branch (0 versus everything else) and the shape of the highlight condition all stay exactly as they are. The #pragma warning disable 618 around the condition stays too, since that expression still reads members the compiler treats as obsolete. Other unclear names in this file, such as rbnbk and rbnbl in the comments, are not part of this step and still need a look later.

Since this is meant to be a pure rename, the important check is that the build succeeds and the output does not change. A test should confirm three things. The else band branch still draws filled rectangles with the band's border color and width. An annotation's bitmap fill uses the first main box for part 0 and the second for every other part. An annotation flagged as highlighted by code gets the simple highlight gradient only when its mouse highlight is Blink or Simple.